The wellbore boolean filters on the content panel, the zone-attribute filter and the "has documents" filter among them, are registered under the old well data type. Every other part of the codebase is moving to the unified DataType names, where wellbores go under Wellbore. These filters need to appear and query against wellbore content so the panel stays in step with the rest of the app.

Today the switch that adds boolean filters per data type has a branch for DataType.Well. It builds the wells-with-zone-attributes filter, the Belneza filter and a "has documents" filter for "NpdWellbore", and that last one is also built with DataType.Well. Across the project, the DataType names are being consolidated into one canonical set. Related code elsewhere now uses Wellbore in place of Well and Wells, Surface in place of Surfaces and Surface2D, Licence, None and so on. Once the old member is gone, this file would not compile, or its branch would never match wellbore content. So the case label and the argument to HasDocumentsFilter should both become DataType.Wellbore.

I am only renaming, not adding a new Wellbore branch next to a Well one, because a second branch would split the wellbore filters. I still need to check that no other case in this switch already handles Wellbore, since a duplicate label would not compile. The other filters in the branch stay as they are. A test should check that opening wellbore content registers the zone-attribute, Belneza and has-documents filters, and that the has-documents filter's query targets the wellbore data type.